Log calls across the site pass the message type to GetLogMessage inconsistently. Some pass a bare 2 for errors, and the session login and logout calls use a separate HandlerInfo.TacticalPoint class. The intent is hard to read, and the same idea lives in two places. All message types, including the session ones, should come from the single TypeMessage_Log enum, so that every log call says plainly what kind of entry it writes.

In this directory page, the failure branch of the department-in-region save logs either the update message or the insert message, depending on lOldID. Both calls pass a literal 2 as the type. Elsewhere a comment spells out "3 - обновление, 4 - создание, 2 - ошибка", so 2 means error, and TypeMessage_Log.Error already equals 2. Session logging uses HandlerInfo.TacticalPoint.Session = 7 and EndSession = 8, documented as indexes into LANNOFENConstants.lgTypeLogMessage. I plan to fold those into the enum as NewSession = 7 and OutSession = 8, delete HandlerInfo, and replace every literal error 2 with (int)TypeMessage_Log.Error. The cast is needed because GetLogMessage takes an int, so I keep that signature rather than widening the change. The numeric values stay identical, so the log output should not change.

For now I leave the 3, 4 and 6 literals (update, create, and whatever 6 means) alone. They have no enum members yet, and inventing names for them is a separate step. Removing HandlerInfo breaks any remaining reference to it, so I need to search the whole project and rebuild. The other pages, the authentication code and ModelsManager all need the same substitution. A test should confirm that a failed save here still writes a type-2 entry and that login and logout still produce type-7 and type-8 entries.